The lobby tests drive the ranking screen only through the region lists and the streak. Nothing checks the friends tab. After a restart on the same save folder, member 1 should find the members who logged in earlier listed there, together with itself. The list should show four entries to a page, and the right and left arrows should turn the pages, each arrow appearing only where there is a page to go to. The region list's last page should also be checked for having no right arrow. Without these checks, a broken friends ranking goes unnoticed.

Today the second session, Again, restarts on the same save folder, dismisses the roulette, opens the options screen and shows the option buttons, and then stops. The first session covers the rank screen in detail: region names, my rank, the second page reached with the right arrow, and the streak text. Nothing ever opens the friends tab. The rankings test also never checks that the region list's last page lacks a right arrow, even though it holds only rank 5.

The friends tab fits naturally into Again. Members 2 to 5 log in before member 1's first run, and at the second start they should be among member 1's friends. That gives five entries, one more than a page holds, so both arrows get exercised. I extend the Again script: go back from options with the prevScene button, open the sub menu, open rank, wait for it to load, click the friend button, then show the rank screen, click right and show, click left and show. That puts three rank snapshots at the end of the output. Taking the last three pieces of the output split on "show:" avoids counting the earlier option show. I could open a third session for this instead, but the sessions already run one after another and each one waits on a connection, so one more would only add time and risk.

For the region check, I split First[7] on "show:" and assert that the piece the region-pages part of the test reaches, index 3, has no right arrow. I still need to confirm that index against the existing expected strings for page two and the streak.

The friend entries all score "0m", because nobody plays a run, so their order between ties is not something I should pin down. For each of the first four rows I assert rank i+1 and score "0m" and collect the name. On the second page I assert rank "5" in row 0 and an empty rank in row 1, and take the fifth name. Then I sort the five names ordinally and compare them with PC_1 and facebook_2 through facebook_5. This checks that the set is complete and that member 1 is included without depending on order. Going back with left must bring back the same four names in the same rows, so I compare the back page row by row with the first page.

The arrows are the other thing to pin down. The first page and the page after going back must contain the right arrow and no left arrow. The second page must contain the left arrow and no right arrow. I read the row values through the Text helper in this class and use plain Contains checks on the page text for the buttons, in the same style as the rest of the file.

I rename the rankings test to say that it also covers the friends, four to a page, and I extend the class comment so the reason members 2 to 5 log in first covers the friends list too. The first session's script stays as it is, so the existing expectations on First[7] should still hold. If the back-navigation clicks land on the wrong screen, the friend snapshots will come out empty and the rank assertions will fail loudly, which is the failure I want.